Several dialog tests check that a button opened the manual PDF, a mailto link or a help web page by looking for a running program with that target. On a machine without a desktop, xdg-open passes these to $BROWSER, and any viewer that does start exits quickly, so the checks are unreliable. Each test should record exactly what was handed over for display and check for it, without leaving a browser setting behind for later tests.

Right now the help and manual tests in the dialog and personnel tests click a button and then wait up to 5 seconds for Programme(target).Count > 0. Programme probably scans running processes for one whose command line contains the target. The manual check even waits a second time for that process to end. Under xdg-open without a desktop the real handler is whatever $BROWSER names, and a short-lived process is easy to miss. So the outcome depends on timing rather than on what the form actually requested. The welcome test in the first-steps tests already solves this with its own browser.sh that writes its arguments to geoeffnet.txt, so I want that approach in TestHelper for every test.

The helper writes the script into the test folder, makes it executable and sets BROWSER. A second helper waits up to 10 seconds until the record file exists and contains the target. One detail matters: the welcome script overwrites with ">", but the dialog test opens four targets in a row, so the shared script must append with ">>". Otherwise an earlier entry could be overwritten before its check passes. Appending does not affect the welcome test, because it opens only one file and still compares the trimmed content exactly.

The teardown in TestHelper has to reset BROWSER to Nothing, or later tests would keep writing into a folder that may already be gone. The start of QSYSUP70.EXE is not routed through xdg-open, so that check stays on Programme. The tests should show that each exact target, including the trailing slash on the personnel help URL, reaches the recorder.